Tests and other callers refer to synchronize-action bits on the action flag helper by short names such as Drop, Add, Alter, syncDrop or depDropRequired, and use them as plain integers without a cast. The helper offers none of these today, so that code does not build. Each name should be available there as an integer tied to the right action bit, so callers keep working and cannot drift from the enum.

Right now mibeDexActionFlagHelper holds only its existing members and says nothing about the action bits themselves; the bits live in mibeDexSynchronizeAction. Code elsewhere is moving to compare int fields like SyncAction1 against (int)-cast enum members, and tests expect bare ints they can AND with those fields. I will add const ints to the helper, each defined as a cast of an enum member or as another such constant instead of a literal, so the values follow the enum if it changes. A short using alias for the enum keeps those lines readable. Putting the names on the enum alone would not help, since enum members still need a cast to mix with int.

Several names share one bit on purpose: DropError, SnapDrop2005 and depDropRequired all map to DependencyDrop, AddError, Snap2005 and depAddRequired to DependencyAdd, and the Allow* and sync* names reuse Drop, Add and Alter. outTblSkip maps to Nothing, which is probably zero, so testing it with a bitwise AND would never be true. That needs care in callers. A test should check that each constant equals its cast enum member, and that the aliases equal each other.